The follower manager's names hide what it does. The field holding the particle follower is called ChangePos, and the parameters are called pos and hit, even when the value passed is a plain GameObject and not a raycast hit. A reader has to trace the calls to learn that Test1 stores the follower and Test2 sends it toward a tapped object. Give the field and parameters names that say what they hold. Tidy the redundant transform hops while doing so. Behaviour must stay exactly the same, because other scripts call Test1 and Test2.

Today Test1 stores a Transform in ChangePos. Both Test2 overloads then use it. Each one sets the target's DragAndDrop.LinkOBJ to that object when the component exists. If the target's position differs from ChangePos.transform.position, it assigns the target to the particleFollower's GoPos. Otherwise it deactivates the follower's first child. The name ChangePos reads like a position to change, not the follower itself. In the GameObject overload, the parameter hit is misleading, since no raycast is involved there. So I am renaming the field to follower, Test1's parameter to _follower, and the GameObject overload's parameter to target. The RaycastHit2D overload keeps hit, because there it really is a hit.

Alongside the renames I can drop some redundant hops. ChangePos.transform.position on a Transform is just follower.position. In the GameObject overload, hit.transform.gameObject is the object itself, so GoPos can take target directly. Neither edit changes what runs. I leave the repeated GetComponent<DragAndDrop>() calls alone. Caching them would be a separate cleanup, and I want this change to be renames only.

The method names Test1 and Test2 stay as they are. Renaming them could break callers, including any wired up in scenes or by string, and that still needs a look before anyone attempts it. The null case is unchanged: if Test2 runs before Test1, follower is null and the dereference throws, as the doc comment already warns. I update that comment to name follower. A check should confirm three things after the rename: Test2 with a different-position target sets GoPos to that target, a same-position target hides child 0, and LinkOBJ is still assigned only when a DragAndDrop is present.